Three things go wrong in this class today. When an insert fails and the transaction is rolled back, the error is swallowed and the method still returns an id, so callers think the save worked. Changing a SQL login's password never succeeds, because the server rejects the statement as it is written. Giving a login its admin rights also fails because of permission names the server does not accept. Each of these should either work or report the failure clearly to whoever called it.

Two of the methods open a transaction on dpCx, call Rollback in a bare catch, and then fall through to return oobj_id.Value or obpId.Value. The caller gets whatever the output parameter holds after a failed insert and cannot tell that anything went wrong. The fix is to rethrow after the rollback so the original exception reaches the caller. I need to check the callers to make sure they already expect exceptions from these methods.

The password change builds ALTER LOGIN with the login name inlined in brackets and the two passwords passed as @NewPassword and @OldPassword. ALTER LOGIN does not accept variables, so the command fails every time, and by the method's own design that failure only shows up as a notification. I could inline the passwords the same way as the name, but then the escaping happens on the client and two kinds of quoting get mixed. I would rather keep everything as parameters and build the statement on the server. QUOTENAME(@UserName) handles the name, REPLACE doubles any single quotes in each password, and sp_executesql runs the result. The IF EXISTS check against sys.sql_logins stays as it is. Edge cases to test are a password containing an apostrophe, a login name containing a closing bracket, and a login that does not exist, which should skip the statement quietly.

In the role-granting batch, GRANT CREATE ANY LOGIN and GRANT DROP ANY LOGIN are probably not server permissions SQL Server recognises, and ALTER ANY LOGIN already covers those operations. So I drop both lines. A test should check that the batch now runs cleanly and that the login ends up with the sysadmin membership and the backup grants.